When Polaris is started in workstation mode (host, port, user and pass on the command line), it only checks that it can reach the database, then exits without showing anything. The operator should instead get a main window whose menu lists only the screens their profile is allowed to use. The database name should be configurable, defaulting to "polaris". Startup failures in this mode should appear in an error dialog, since a console message is easy to miss on a desktop.

Right now the workstation branch builds an NpgsqlConnectionStringBuilder with the database hard-coded to "polaris". It opens a connection inside a using block, turns any failure into "Connexion impossible à la base …", and returns 0. Nothing else happens. To open a real session I need to know who is logged in and what their profile allows. So I'll move the connection logic into a user object that opens the connection, reads the login, profile and rights for current_user, and throws if no profile is found. I'll keep it in a static current user, because the main window and the screens it opens will need it. Then Main just runs the main form with Application.Run. The connection error message keeps its wording, now raised from the user object's connection method.

I'll add an optional base argument, using ContainsKey with "polaris" as the fallback, and mention it in the usage text. In the catch, console output stays. I'll also show a MessageBox when there is no conf key, so scheduled tasks never hit a modal dialog. The test that runs the workstation command line with a wrong password has to go. That path now ends in a message box, which would block a headless run. The conf=… wrong-password assertion still covers the connection error text.